Every form in the BravaZa app builds its own SQL connection from the same hard-coded connection string. This makes pointing the app at a different server or database file a search-and-replace job across many forms. The app should read the connection from one configurable place instead.

In frmPurchaseOrderAddSelectItem, the shared `conn` field is constructed from a literal string that attaches BravaZa.mdf through .\SQLEXPRESS with a user instance. The same literal is repeated in frmUserAccount, frmItemsAdd, frmDamageStockAdd and many other forms. Any change to the server, file or options has to be made in each copy, and one missed form silently keeps talking to the old database. I'll switch the field to My.Settings.BravaZaConnectionString. The setting name suggests it is probably the one the typed datasets and table adapters already use, so the hand-written searches and the bound adapter in the Load handler would read from the same source.

I'm keeping the single lazily opened connection and the `str` field as they are. Only the source of the string changes. I still need to confirm that the setting exists and holds the same value as the old literal. Then every form's literal needs the same replacement, including the ones that spell out SqlClient.SqlConnection or the fully qualified type. A quick check is that a search in this form returns the same items as before, and that changing the setting in the config redirects the searches.